Block uploads to an upload session cannot be split across several requests. Every POST to /files/upload/(id) writes its body from the start of the session, so a client that sends a file in two or more chunks ends up with each chunk overwriting the previous one, and the committed file is wrong. Posting to the same session again should append the body after whatever earlier posts already sent, so that large files can be uploaded piece by piece. A request body that ends before its declared length should also fail cleanly rather than hang.

Today UploadBlock hands the request stream to UploadFileToCyviRel. That method reads into a buffer and calls UploadFileBlock with a fileOffset that always starts at zero and only grows within that one call. Nothing records how much a session has already received, so a second POST of "ked" lands on top of "chun" instead of after it. The fix is to track each session's running offset across requests and pass it down, so that the block writes go to startOffset plus the local offset.

I'll store the offset in LogicContext.Session under a key built from the upload ID. Before the upload it is read (defaulting to 0), and afterwards it is advanced by ContentLength. The other option the code suggests is to have the client send an explicit offset. That would change the API, and the existing test client just posts raw bodies, so server-side tracking keeps the route's contract unchanged. A defaulted startOffset parameter leaves other callers of UploadFileToCyviRel writing from zero, as they do now. One caveat is that this probably relies on the session being shared across requests from the same client, which still needs a check.

I'm also looking at the read loop. If the client aborts, Read returns 0, fileOffset never moves, and the loop spins forever. I'll throw EndOfStreamException and report how many bytes arrived. Because that throws before the session offset is updated, a failed chunk doesn't advance the stored position. The web test should post "chun" and then "ked" to one session, commit with Size 7, and assert that the download reads "chunked". That pins down both the ordering and the absence of overwriting.